When I click in the editor, whether the region under the mouse becomes current before any light or room element depends on the global work mode, not on the active tool. The region watcher, the tiling work mode tools and the SelectRegion tool should select regions first; other tools should not.

Right now the click-selection code builds a list of candidates: a RegionSelection, then a LightSelection, then a RoomElementSelection. It adds the RegionSelection only when IsRegionWorkMode is true for Get.UIManager.WorkMode, meaning the mode is Room, WallAperture, WallSill, WallSubaperture or RoomCounterTop. That ties region-first picking to a global setting. A tool that has nothing to do with regions still picks regions while one of those modes is on. A region-oriented tool used outside those modes never gets region-first picking.

I'll replace the static mode check with a protected virtual SelectsRegions property that defaults to false, and let each tool say whether it wants this. RegionWatcher overrides it to return true. I could have widened the list of work modes instead, but that would keep the decision in the wrong place. The tiling work mode tools and the SelectRegion tool probably need their own overrides too, and I still need to check those. IsRegionWorkMode was internal, so I also have to find any other callers and move them over. A test should pin down two things: RegionWatcher and the tiling tools produce a region selection first, and an ordinary tool in the Room work mode does not.